The GameService login flow keeps a private field named `batch` to remember which screen to open once sign-in completes: achievements or the other UI case. The name says nothing about that purpose, so readers struggle to follow the connect callback. The field should get a name that states what it holds. Behaviour must not change.

In GameService, `batch` is an int that starts at 0. ShowAchievement sets it to 1 when the player is not logged in, and the other show method sets it to 2, before calling Connect. In the connect callback, the success branch sets isLogin to true, switches on the value (case 1 calls Social.ShowAchievementsUI) and then resets it to 0. The failure branch shows the CONNECT_FAIL popup only when the value is non-zero. So the field is really a pending-screen request, and the name `batch` hides that. I'll rename it to `pendingScreen`. It stays an int and keeps the 0/1/2 values, so this is a pure rename.

An enum would read better, but it would widen the change. Here I only want the name. Every reference has to move together: the declaration, both setters, the switch, the reset after success, and the non-zero check on failure. The field is private, so nothing outside the class should break. A quick look for reflection or serialized names is still worth doing. A test should confirm that the callback still opens the requested screen after login and still shows the popup on failure only when a screen was pending.